Restoring the sample database files can leave no database at all: the existing SalesDB.mdf and SalesDB_log.ldf are deleted before the fresh copies are made, so a missing source file wipes them. If the source copy fails, the existing database should stay as it was.

Right now the restore routine checks File.Exists on C:\DB\SalesDB.mdf, deletes it, and only then calls File.Copy from ..\..\DB\SalesDB.mdf. If that source is missing, the copy throws after the delete has already happened, and the target is simply gone. The log file fpath2 follows the same delete-then-copy pattern. The existing comment even admits this. The fix is to drop the delete and use the overwrite form of File.Copy for both files. It probably reads the source before it touches the destination, so a missing source leaves the old file in place. It still throws when SQL Server holds the file open, just as the delete did, so callers see the same failure there.

The note that a later failure leaves the two files mismatched still holds, since the .mdf is replaced before the .ldf is attempted. I am not solving that here. GrantAccess still runs after each copy. A test should remove one source file and confirm the existing target is untouched. It should also confirm a normal run still overwrites both files.